A configuration page should be able to say that its expanded or collapsed state is remembered between sessions. Today a page definition's expand mode only knows Default and Custom, while the Remember choice the form checks for belongs to a separate set of modes on the document configuration. Pages and documents should share one set of expand modes.

The form uses the expand mode in two places. When it builds the sections, a page whose ExpandedMode is Remember gets its state from ConfigPages/Display{InternalName} under ConfigNode, falling back to pageDef.Expanded. When it saves, it writes group.Expanded as Display{group.Name} into configPagesNode, but only if the page is found in ConfigurationPagesKeyList and is in Remember mode. Both checks use DocumentConfiguration.ExpandMode.Remember. The page's ExpandedMode field, though, is of type ConfigurationPageDefinition.ExpandMode. Having two enums for one idea invites casts or values that do not match.

I am putting the modes in ConfigurationPageDefinition.ExpandMode and adding Remember, Minimal and ExpandMedium after the existing values, so Default and Custom keep their ordinals. The document's own _ExpandedMode now uses that enum too. I am keeping it on the page definition, not the document, because the mode is set per page. Any other use of DocumentConfiguration.ExpandMode probably needs the same retargeting, and Minimal and ExpandMedium still need handling elsewhere. Tests should cover three cases. A Remember page should restore its stored state, and save it back on the next save. It should fall back to Expanded when nothing is stored. A Default page should ignore any stored value and write nothing.